Two problems in the host's setup of the game. In the location picker that offers the dungeon relevant to something, the rows cannot be clicked, so a player cannot use them to travel to a place. Also, the boot list still creates the game flow object itself. The row should take the player to its place when clicked, and the game flow should no longer come from that list.

Boot fills the globals object's prefabs with blanks and gives some of them behaviour. The card prefab gets particles and the onboarding steps get their state machines. The dungeon row inside the location picker's prefab (globals.goToRelevantDungeonUIPrefab, whose GoToRelevantDungeonUI holds dungeonButtonPrefab) has a GoToDungeonButton component but nothing a click can reach. I will add a UnityEngine.UI.Button to that row prefab and bind its onClick to row.Go through Persistent.Add, the same way other screens are wired. Because the button sits on the prefab, every row the picker makes gets one. A test should click a cloned row in the picker and check that the game heads for that dungeon.

Separately, the boot list of managers and their resources still has a ("GameFlow", "GameFlow") entry. I am removing it so that boot no longer creates the game flow from that list. This probably goes with the pause-and-resume work elsewhere: the updated test expects the game flow to stay in "FrontEnd" after resuming and FrontEnd.Instance to stay the same object. How the game flow gets created now still needs checking in the other boot code, and so does GameType lookups of "GameFlow", because it no longer comes from this list.